Some names in the web UI window code, and in nearby connector code, are misleading. The boolean on SetStartPage says "append timestamp" but actually means skip it, and a Dispatcher call stores its result in an unused placeholder variable. Callers and readers get the behaviour wrong, so the names should say what the code does.

SetStartPage loads the URL as-is when its flag is true and calls AddTimeStamp when it is false, so the parameter name appendTimeStamp is the opposite of its meaning. I could flip the ternary to match the name, but that would silently change behaviour for every existing caller. Renaming the parameter to skipTimeStamp keeps the current behaviour and makes the name match it. Any caller using a named argument must switch to the new name, and I still need to check the call sites. A test should pin down that passing true loads the exact URL and passing false goes through AddTimeStamp.

In the status-toggling method, the result of App.webUIWindow.Dispatcher.Invoke is assigned to yourVariable, which is never read. I'll drop the assignment and keep the call, since the side effect of setting IsHitTestVisible is what matters. The same cleanup covers other unclear names in related files: fleaFlagManager becomes featureFlagManager, and vsO becomes referenceComponents, including in FillPartOccurrences.